The explorer's tree, list and toolbar controls need constructors that wire each one to the owning explorer and build its layout. The tree also registers itself with the wrong selection source, so commands probably treat tree selections as list selections. Each source should report its own kind.

Right now TreeControl's Init builds its ListPresenter with SelectionCreator.List, and the comment there says cut, copy and paste belong only to the list. Passing List from the tree means the command manager probably can't tell a tree selection from a list selection. The list side is also being moved from SelectionCreator.ListControl to SelectionCreator.GridView, in its drag-drop hook and in both UpdateAfterSelectionChanged calls. So I'll give the tree SelectionCreator.TreegridView. Keeping List for the tree would keep the two sources mixed up.

I'm also adding a TreeControl(XplorerControlWithToolbar) constructor. It stores the explorer, starts the selection at Selection.Empty, then calls Init and LoadClouds. XplorerControlWithToolbar's constructor creates the tree with `this`, so _xplorer has to be set before Init runs. Still to check: that the command manager and any drag-drop code handle TreegridView, and whether anything else still refers to ListControl. A test should pin down that a selection made in the tree reaches the command manager as TreegridView and that cut, copy and paste stay list-only.